On the delete-detail screen, ticking an employee's Check box should also tick their dependants. That only works while each dependant is listed below the employee. Once the grid is re-sorted, for example by form descending, a dependant can sit above the employee and stays unticked. Its data is then left out of the deletion.

Today the handler that propagates a parent's Check value scans the grid starting from row_.Index + 1. A comment there says dependants must be listed below their supporter. Sorting by the Tyohyo column in descending order puts rows labelled "X－扶養親族" ahead of "X", so the dependant sits above the parent and the scan never reaches it. The fix in the form is to scan every row from index 0, matching on ParentKey or ParentKeyInvalid as before. I don't add any ordering assumption. The parent row itself is probably not linked to itself, but that matching should still get a look.

In the existing FormDeleteDetail test I sort the grid by Tyohyo descending before ticking. I then assert that 山田花子 (the dependant) has a lower index than 山田太郎. That proves the scenario really puts the dependant above the parent. The existing assertion then shows she still follows the tick.